The paging SQL builders in Wolf.Pager give their row-bound variables misleading names. In this one, `bigrow` holds the number of rows to skip and `smallrow` holds the last row of the page. That makes the code hard to read and easy to get wrong. The names should say what each value means, with the same naming across all the pager classes, and the generated SQL must stay exactly the same.

In this builder, `bigrow` is `PageSize * (CurrentPage - 1)`, and its comment says the index is not included. It is really the count of rows before the page, and it is passed to the format as a skip value. `smallrow` is the page's end row, `PageSize * CurrentPage`, capped at `RecordCount`. Their difference, `smallrow - bigrow`, is the take count for the page. The names suggest "big" and "small" rows, which is backwards from what the values mean.

I am renaming `bigrow` to `offset`, because it has no +1 here, unlike the 1-based builders, which get `firstRow`. I am renaming `smallrow` to `lastRow`, and `lastRow - offset` stays the take count. This is a pure rename. The arithmetic, the cap at `RecordCount` and the argument order passed to `format1` are all unchanged. The other pager classes are renamed the same way so the convention holds across them. A test should confirm that the SQL for a middle page and a short last page is identical to what it was before, including a take count smaller than `PageSize` on the final page.